In the month-wise GPA report, customer-wise rows show too little in payments and sales returns. Each such row holds only one of the customer's suppliers, yet the payment and sales-return lookups also filter by that supplier. So the customer's payments and returns recorded against other suppliers never appear, and Rate and MRP come out too low. Customer-wise rows should count all of the customer's payments and returns for the month. Supplier-wise and other views should behave as they do now. The data readers in these lookups should also always be released, even when an error occurs.

For each report row, the GPA path calls Get_AmountNew_MonthWise_GPA and Get_Amount_SR_MonthWise_GPA. The first adds that month's payments into Rate. The second adds sales returns (type SR) into Rate and puts them alone into MRP. Both build their SQL the same way. They filter on the customer id when it is positive, and on SuppPartyId__IM_SPartyId when it is positive. SubTotal is then BillAmt minus Rate, so any under-count in Rate shows up directly in the subtotal.

The cause is the supplier filter. When ObjRPTInvFilter.Flag is "Customer", a row represents a customer but carries only one of that customer's suppliers in SuppPartyId. Filtering payments on V1.V_AccID, and returns on R_AccId, therefore keeps only the part tied to that one supplier. The customer filter is correct. The supplier filter is what must be skipped for customer-wise rows.

I want to keep the existing positive-id checks and add one condition to each supplier clause: apply it only when the flag is not "Customer". I could instead zero out SuppPartyId on the row before the lookups. That would silently change a value the row may still show or use elsewhere, so I prefer to decide this inside the query builders. The payment function already receives ObjRPTInvFilter. The sales-return function does not, so it gains an InvoiceFilter parameter, and the call site passes ObjRPTInvFilter through. Any other callers of Get_Amount_SR_MonthWise_GPA in the project still need a look so they pass a filter too. I also add a short note to the existing comment explaining why customer-wise rows are not filtered by supplier. The parameter names on the sales-return method are unclear: RefId receives the supplier id and Year receives the customer name. I leave them as they are and only add the new argument.

Edge cases. The comparison is an exact string match. A null Flag, or a different case, still applies the supplier filter, so every non-customer view keeps its current behaviour. If the customer id is zero on a customer-wise row, neither filter applies, and the lookup covers all parties for that month, the same as the existing zero-id meaning. One thing to watch: several customer-wise rows for the same customer each call these lookups. Each row may now pick up the customer's full monthly payments and returns. Whether that double counts across rows depends on how the rows are grouped, and that still needs a check against the report's totals.

While in these methods, I wrap the three readers in using blocks: the one in the count method and the two lookups. Today a thrown exception inside the read loop leaves the reader open on the shared connection, and the next command on that connection fails. In the count method the explicit dt.Close() becomes redundant, so I drop it. In both lookups the using sits directly over the while loop, so the loop body stays unchanged.

A test should use a customer with two suppliers, each with payments and sales returns in the same month. With Flag "Customer", a row carrying one supplier id should have Rate and MRP that include both suppliers' amounts. With a supplier-wise flag, the amounts should include only that supplier's. A second test should force an exception mid-read and confirm that a following query on the same connection still runs.